When a continuous range of tracking points is selected, the status line reports the distance labelled "km". That number has to actually be in kilometres, whatever unit the distance helper would use by default, so dispatchers can trust the figure next to the hours.

When only a continuous selection is made, the status line formats "Auswahl {0} km, {1} h, " with Math.Round(selectedItems.Distance(), 1). The call gives no unit, so the value depends on the helper's default. That default is probably not kilometres, or is no longer guaranteed to be, since the Zennetia.SyraLor library has a DistanceUnit type. If the default is metres, or the helper now expects a unit, the label and the number disagree. I'll pass Zennetia.SyraLor.DistanceUnit.Kilometers explicitly rather than dividing by 1000 here. Hard-coding a conversion would silently break if the default changed again. The rounding to one decimal and the hours calculation stay as they are.

Other callers of Distance() across the project still need a look, because they may rely on the same implicit unit. A test should pin down that a known two-point selection yields the expected kilometre value, rounded to one decimal, in the status text.